The chat panel's message control hard-codes its layout numbers in many places: a 345 line width, an 18 line height, a font size written as 10*2, and a 4-pixel bottom padding. Because these repeat through the constructor, the wrapping logic, the positioning code and the line factory, changing the chat's look means hunting down every copy, and missing one leaves the name label, wrapped lines and panel height out of step. Make the chat message layout take its dimensions from one shared place, so the panel can be resized or restyled consistently without changing how it looks today.

Right now ChatPanelMessage builds a name label and a list of line labels with literal values. The font for both the name and each line is Appearances.SongStd.Regular(10*2). The control's width is 345. The wrap predicate stops a line at 345 when it is not the first line, and CreateLine uses 345 for every line after the first. Each line is 18 high, lines stack upward at multiples of 18, and the total height is 18 times the line count plus 4. Nothing ties these copies together, so someone who changes 345 in the wrap test but not in CreateLine would get text clipped or overflowing.

I'll move these values onto ChatPanel as constants: FONT_SIZE, LINE_WIDTH, LINE_HEIGHT and LINE_MARGIN_BOTTOM. Then I'll point every use in ChatPanelMessage at them. Putting them on ChatPanel rather than keeping private fields in the message class makes sense, because the panel that holds these messages probably also needs the same width and line height for its own layout. That needs a look when I add them. Other barracks UI code is getting the same treatment with named sizes like CHARACTER_OPTION_HEIGHT and EquipmentControl.SLOT_SIZE, so this follows the pattern already in use.

The values have to match exactly so nothing moves on screen: FONT_SIZE is 20, LINE_WIDTH is 345, LINE_HEIGHT is 18 and LINE_MARGIN_BOTTOM is 4. The first-line width stays maxWidth, which is computed separately from the name width, and I leave that alone. The constructor sets the size while the list is still empty, so the height there is 0 until Draw runs, and that behaviour doesn't change. The comment in Draw still talks about rows at multiples of 18. That stays true numerically, but it could be reworded to refer to the line height.

A test should check that, for a message that wraps to several lines, the control's height equals the line height times the line count plus the bottom margin. The name label should sit on the same row as line 0, at the bottom. Lines after the first should be exactly LINE_WIDTH wide. The test should also compare the rendered layout against the current pixel values to confirm there is no visual regression.